In the popup setup code, the split of the "MessagePosition" attribute goes into a local variable with the generic name `array`. This makes the coordinate parsing harder to read. The same pattern appears in the dialog popup's "dialogPosition" handling. Both should use a name that says what the values are, and behaviour must stay exactly the same.

When `LobbyPopup` sees a "MessagePosition" attribute, it splits the value on commas into `array`. If there are exactly two parts, it parses each with `CultureInfo.InvariantCulture` and sets the message's `localPosition`, with z fixed at -1. `DialogPopup` does the same with "dialogPosition" for `dialogBox.from`/`to`. The name `array` says nothing about the contents, so a reader has to trace the code to learn that index 0 is x and index 1 is y. Renaming it to `position` in both places makes that clear.

This is a pure rename, so the length check, the parse culture, the z values and the tutorial-index branch in `DialogPopup` all stay as they are. I'm not pulling the shared split-and-parse into a helper, because that would change the structure beyond a readability fix. It's worth checking that `position` doesn't shadow any field or local in either method. The existing behaviour to keep under test is that "x,y" input sets the coordinates and, in `LobbyPopup`, any other part count is ignored.